When a destination is reused for a later mission, its wait area and the park area beside it come back in stale states. The car may have been parked inside when the area was turned off. The wait mark can then stay hidden or keep the wrong colour. The park area can keep counting triggers that were never exited. Both should start fresh, so the mission can be completed again.

Right now AreaWait.OnEnable only resets waitTime to waitTimeStart. The indicator and the sprite colour keep whatever state the last mission left them in. The park area is worse off. If the destination is turned off while the car sits inside, the engine sends no trigger exits, so its countTrigger stays high. Because parking had already disabled the AreaPark component, it gets no OnDisable to clean itself up. So when the wait area is re-enabled I also show refIndicator and set colors[0]. I then find the sibling AreaPark through transform.parent and call a new Empty on it. Empty clears countTrigger, shows the mark and sets colorArea[0], and leaves enabled alone. I null-check the park in case a destination has none.

Putting the reset in the park's own OnEnable would not help, because it is disabled while parked. The test should park the car, re-offer the same destination, and assert both areas are back to their empty states. After running the mission, countTrigger should read 4 again and cash should increase by missionCash.